In the loop that reduces screen points to one column per pixel, the local holding the current point's truncated X coordinate is named as if it were a delta, but it is an absolute pixel column. The name misleads readers and should say what the value really is. Behaviour must not change.

The loop walks the input points, truncates each p.X to an int, and compares that value with currentPixelX. If they match, the point belongs to the same column, and firstOfPixel and lastOfPixel are updated to the largest and smallest Y seen. If they differ, the column's points are flushed to output, and the new value becomes currentPixelX. That value is stored into and compared against currentPixelX, so it is an absolute column index, not a delta. Calling it pixelDelta suggests a difference between columns, and someone could easily read the column check wrongly.

I'm renaming the local to pixelX to match currentPixelX. Both uses, the equality check and the assignment at the end of the iteration, change together. The truncation and the grouping logic stay the same, so no behaviour changes and no new test is needed. Existing tests of the downsampling should still pass unchanged.